Some names and comments in the main form are misleading. The locals holding the form's width and height before the status strip is added are called write_width and write_height. The style value passed to Updater.UpdateFiles gets a default that is never used, and its comment says "overwrites". They should say what the code actually does.

In the form's setup, the width and height are read while AutoSize is still on, then AutoSize is turned off. The size is written back, with ss.Height added to the height so the strip does not cover the map. The locals are named write_width and write_height, which suggests a write target rather than the measured size. I'm renaming them sirina and visina, matching the Slovene naming already used across the project (ProgramBankaPreveriPot, ModuliID). The sizing logic itself stays the same.

Further down, style is an out parameter of Updater.UpdateFiles, so its initial 3 is always discarded. Leaving it declared without a value makes it clear that UpdateFiles sets it, and I'm rewording the comment to match. The compiler still enforces that the out parameter is assigned. In a partial class file, a stale "Methods: InitializeComponent" comment on frmMain also goes. Behaviour should not change, so a check only needs to confirm the form still sizes correctly and the updater still starts.